Bulma's healing loses precision: when its heal amount has a fractional part, both Bulma and the plants it heals gain less health than the amount that decides whether the heal is capped at maximum. Healing should add the full, untruncated amount so it matches that cap check.

Bulma first heals itself and then walks the `plants` list to heal each one. Both heals add `(int)hitPower` to `bloodVolume`, which drops any fraction. The cap check for the other plants, however, compares `curPlant.Value.bloodVolume + hitPower` against `bloodVolumeMax` with no cast. That means the decision uses one amount and the heal applies a smaller one. A plant just below its maximum can fall short of the sum the check compared even though the check treated it as staying under. Bulma's own heal is truncated the same way before its clamp.

The fix is to drop the cast in both places so the heal adds `hitPower` directly. This only compiles and behaves correctly if `bloodVolume` can hold a fraction, so I still need to confirm its declared type in the plant base class. Rounding instead of casting would still disagree with the uncast comparison, so removing the cast is the consistent choice. The clamping to `bloodVolumeMax` stays as it is. A test should use a fractional `hitPower` and check that a plant below its cap gains exactly that amount. It should also check that a heal which would overshoot still ends at `bloodVolumeMax`.